On the user settings page, users editing their own profile can save a default directory outside the directory they manage. They can also change their maximum file size by posting a new value, although the page shows that field as read-only. Saving should refuse a default directory outside the managed one, showing "用户默认目录必须是用户管理目录的一部分". It should keep the stored maximum file size unchanged.

FilesUserConfig.aspx currently accepts the posted fields as they are. A user can send any default directory, and whatever lands in the entry I take to be the MaxFileSize value. The form renders MaxFileSize with readonly, but that only affects the browser, so the server probably writes the posted number straight through. The save handler needs two fixes. First, it should check that the posted default directory lies inside the user's managed directory and fail with "用户默认目录必须是用户管理目录的一部分" if it does not. Second, on self-edit it should ignore the posted maximum file size and keep the stored one. Rejecting that field instead would break a form that simply re-posts the existing value.

In the existing carol test, I post "/other/" as the default directory and expect the error message. I then restore "/files/carol/" and post "500" for the size. The save should still succeed, and the explorer should still land in /files/carol/. Reloading the settings page should show MaxFileSize as readonly with value "2".